MBBillViewPicker has two display bugs. When Android recreates the control from an existing native handle, it comes up unthemed, with no adorner, background or border colour. Long titles and details are also measured against the full frame width, so the text overruns the frame instead of truncating at its right edge. Both should look correct.

The constructor that takes an IntPtr and a JniHandleOwnership is the one the runtime uses to wrap an existing native object. Today its body is empty, and its doc comment says outright that InitializeTheme does not run there. A picker that reaches the app through that path therefore has no adorner, background or border colour. The simplest fix is to call InitializeTheme in that constructor as well and update the comment. I should check that InitializeTheme has no dependency that is only set up on the normal constructor path, and that running it on a wrapped instance is harmless.

For the layout, the title and details rectangles start at x = left, but MeasureText gets the whole frameSize.Width as its limit. Anything indented past PaddingWidth can therefore measure wider than the space that is actually left. I'll compute a text width of frameSize.Width minus (left − PaddingWidth) and pass it to both MeasureText calls, so truncation happens inside the frame.

A test should lay out a long title with a non-zero left offset and assert that rectTitle.Right and rectDetails.Right stay within the frame. A second test should confirm that a picker built through the handle constructor has its theme colours set.